Many navigation entries in the shell do nothing when chosen. Products, stock, categories, bulk price and bulk field editing, product merge, the low-stock supplier report, the waste report, needs and label printing all open a blank content area. Each should open its screen like the working entries do.

ShellViewModel resolves a navigation key to a view through a switch expression. It maps keys such as "lists", "todos" and "manual" to new view instances and falls through to null for everything else. So any key the menu sends that has no arm lands on the discard and gets null, and the shell shows nothing. The fix is to give each missing key its own arm that builds the matching view: ProductsView, StockView, CategoryManagementView, BulkPriceUpdateView, BulkFieldEditView, ProductMergeView, LowStockSupplierReportView, WasteReportView, NeedsView and LabelPrintView. The views live in their Products, Stock, Reports, Office and Labels namespaces.

I'm keeping the existing pattern of a fresh instance per navigation rather than adding caching or reflection. The switch is explicit and fits the current style. The keys must match exactly what the menu or buttons pass, for example "bulkprice", "productmerge" and "wastereport". I still need to check that the sending side uses these spellings and that every view class exists with a parameterless constructor. A test should confirm that each new key returns a non-null view of the expected type and that unknown keys still return null.